The game UI has no quest book. Other parts of the UI can reach their view models and controllers through the container: the HUD, game messages, the pause menu, the language picker, the OX window and the system message. The quest book and its individual quest entries cannot. A view bound to the quest book has no shared view model to attach to, and nothing handles its commands or manages its entries. The quest book should be registered the same way as the other game UI screens. It needs one shared instance that is available by name, so that quest UI views can bind and work at runtime.

UISystemLoaderBase is the SystemLoader that sets up the game UI. Each screen follows the same pattern. It has a lazily created named view model property marked [Inject("Name")], built with CreateViewModel. It has a lazily created controller property marked [Inject], built through Container.CreateInstance. In Load, the loader registers a ViewModelManager for the view model type, registers the controller, and then registers the shared view models under their names. Nothing like this exists for the quest book yet, so a view that expects a "QuestUI" instance, or a quest entry that expects its controller, resolves to nothing.

I'll follow that same pattern rather than inventing a separate setup path. The quest book gets a QuestUIViewModel property injected under "QuestUI". Its setter does nothing, which matches how the other named view models in this loader appear to work. It also gets a QuestUIController property. The quest entries are different. There are many of them and they have no single name, so they get a ViewModelManager<QuestNodeViewModel> and a QuestNodeController but no named instance. That matches how the comment describes game message pieces: a manager and a controller, with no named singleton. In Load, I'll put the manager and controller registrations next to the OX window ones. The named QuestUI registration goes at the end of the named block. Managers and controllers have to be in place before the named view models are registered, because a view model created by name probably relies on its controller already being resolvable.

Some things still need a check. QuestUIViewModel, QuestNodeViewModel and their controllers have to exist with the constructors CreateViewModel and CreateInstance expect. Those types, and any QuestUI view or layout prefab, live elsewhere and need a look. I'll widen the class summary so it lists the quest book and its nodes. In the host bootstrap, the GameUICanvas object gets an explicit RectTransform when it is created. That is separate from this registration but belongs to the same UI setup.

A test should load the system loader into a fresh container and check several things. Resolving QuestUIViewModel by "QuestUI" must return the same instance as the loader's QuestUI property. QuestUIController and QuestNodeController must resolve. ViewModelManagers must exist for both QuestUIViewModel and QuestNodeViewModel. The test should also confirm that creating a QuestNodeViewModel through the container gives it a controller. Finally, it should check that the screens registered before, such as "OXWindowUI" and "SystemMessageUI", still resolve.